The order test only checks an order's id, name, car, plate and outbound line. It never checks who created the order, what a work entry shows about its inbound order, or how a terminal-reported status is stored. These paths can break without any test failing. I want the test to show three things. An order shows the name of its creating user. Its work entries show the linked inbound order's name and customer. Saving a reported status keeps the combined status flags and the order's short number, and records the name of the user who made the change.

Right now the test inserts an order with a car, an outbound line and a time span, but no user. It inserts an inbound order with no customer and creates no work rows. It then loads the car's single order through Orders and compares a tuple of ID, Name, CarID, CarSpz and IdOrderOutLine. So the user join on the order, the work-to-inbound-order join, and the status save are never exercised.

To cover the user, I need a real user id. Creating one in the test would mean building a full user row, so I'll look up the existing 'admin' user by cid with a scalar query and put that id in id_user. The expected display name is "Administrator", which probably comes from that seeded user and is worth confirming. For the work list, I'll insert a customer and give the inbound order its id_customer. Then I'll insert one sped_order_work row linking the order and the inbound order, with work code 'L'. OrderWorks for the order, with its flag set to false, should return exactly one entry whose OrderInName and OrderInCustomer are the inbound order's name and the customer's name. What that boolean selects is still unclear to me, so I'll check it before relying on it.

For the status, I'll combine two flags, SentOK_1 and Accepted_4. Combining them catches a save that keeps only one value. I'll also set IdOrderShort to 12. I'll call SaveStatus on a separate connection whose UserID is the admin, because the changing user should come from the connection passed in and not from the order. If SaveStatus took the user from the order, a same-user test could pass by accident. I'll then reload a fresh OrderInfo by id, so the check reads from the database and not from the in-memory object. I'll compare Status, IdOrderShort and UserNameLastChange.

The COrdersIn loop after this stays as it is. The inbound order now has a customer, so I need to confirm that loop's assertions don't depend on the customer being empty. The second order is for the other car, so Orders for our car should still return one order.